When listing a folder fails, for example because it was deleted meanwhile, the folder list window is left stuck. The "retrieving" overlay stays up, the list and trees stay unusable, and the tree keeps the failed folder selected. The user should still be able to work with the previously shown list, and the tree selection should point back at the folder that is actually displayed.

In the background worker's completion handler, the e.Error branch currently goes straight to showing the error code. It never hides the retrieving layer, and nothing puts the tree selection back. So trvOnlineStorage, lvFileList and the rest stay covered and disabled, and the tree still highlights the folder that could not be listed. My fix is to call hideRetrieving with the same controls the success path probably uses. The list and breadcrumb keep their pre-request state, so m_p_cFileListFileData still describes the folder on screen. I convert it with convertFilePathToClientPath to get the shown path, then select the node matching that path in both trees using VELRINIXTreeView.findNode.

Setting SelectedNode fires AfterSelect, which would start a new listing. To prevent that, I set the two NoProcessing flags around the reselection and clear them afterwards. All of this runs before the message box, so the window is usable once the box is dismissed, including on the force-logout path. The test deletes a folder, navigates into it, and then checks three things: the list and tree are enabled, the old items remain, and the current fileId is still the shown folder.